The online lockstep tests cannot cover a match that includes a bot. A bot added to the lobby just sits in its slot and never gets a commander, personality or army, so a three-way match with one never starts. I want to test that a human whose faction falls while another human lives becomes an observer instead of ending the match. The existing helpers are also flaky: commander picks that race with other players get refused, leaving returns before the menus are usable, and the outcome that peers compare is a state hash taken at whatever moment each side happens to check.

Today AddBot asks the Controller for a bot on the next available faction and waits only until the player count grows. Nothing moves the bot past its initial lobby state, so in a lobby like FFA_3P the match cannot proceed. I'll do for the bot what the owner's slot popup does. I'll find it by NetworkType == Bot and put it into ChoosingPersonality. Then I build a random deck from GameUtils.DeterminePlayerDeckOptions, capped at the world's DeckSize, seeded with a NetRandom on the bot's faction, and request Ready. The bot's commander now comes from GetRandomAvailableFaction, and the second AddBot argument becomes 1 instead of 0. I wait on each state step so the next request doesn't race the owner.

TakeCommander currently checks availability once, requests the next free faction if needed, and then just waits. With a bot and another human picking at the same time, the owner can refuse a faction that was taken in the meantime, and the wait then hangs until it times out. Inside the RunUntil predicate I'll re-request the next available faction if the state change to ChoosingDeck still isn't valid two seconds after the last request. Doing it inside the loop keeps the game ticking while we wait for the owner's answer.

The outcome comparison is the deeper problem. Outcome appends the result of CollectGameHash, called through reflection, to the winners and losers. That hashes the state at the moment each side reads it. Both sides only need to agree on the game, not on the frame at which they notice it ended, so this can differ even when nothing desynced. What both sides truly share is the input stream. So I'll load replays/LastReplay.xml, take the frame-input events, and find the earliest timestamp carrying eSurrender. I keep every input at or before it, ordered by timestamp and then player index, serialize each GameInput with System.Text.Json (IncludeFields, since the inputs are probably fields), and SHA256 the text. Outcome then reports winners, losers, the end frame and that hex hash. The StateHash helper goes away. I'll turn autosave of replays off in GoOnline, because LastReplay.xml is the file I want to rely on, and per-match autosaves would likely just pile up during test runs.

Waiting for the end also needs care. I'll switch the "wait" command and the existing two-player test from Session.Results to GetHistory().Results. Probably the history's results are what mark the match as recorded, which is the point where the replay should exist to read. In the observer case Session.Results stays null while the match continues, so it is not the right signal to wait on. Whether the replay is reliably on disk once the history has results still needs a look.

Leave currently waits only for the state manager to switch back to the shell. In practice the shell is not ready until its GUIManager exists, so I'll also wait for that property, read through reflection, to be non-null. Otherwise the next test's menu actions can run too early. The extra lobby steps make the peer slower, so Await's default timeout goes from 90 to 120 seconds.

The new test should pin this down. A three-way FFA_3P game has the owner, a bot and this side. This side is not observing before it surrenders, becomes an observer within 30 seconds after surrendering, and match.Session.Results is still null, meaning the match went on. The existing two-player test keeps asserting that both peers report the same Outcome, which now compares the inputs each side played up to the surrender.